Comments in the partial Scenes class say "other parts" and "another part". A reader can take that to mean game parts or troop parts rather than the other source files of the partial class. They should state plainly that they mean other Scenes files, so readers know where to look.

Scenes is a static partial class spread over several files. In this file, the comment above the loop that calls Shot on every object in made says "the other parts' units". This is close to troopParts, which is passed to Unit just above, so a reader could think the loop is about troop parts. It actually covers units and templates built in the other Scenes files. The summary on With in another file has the same problem with "another part made". The code needs no change, because Shot still runs over made.ToArray() and With keeps its behaviour. Only the wording is unclear.

I'll write "Scenes files" in both places. I won't use "partial declarations", which is more formal and less readable than naming the files. I'll also check the rest of the Scenes files for similar "part" wording. Since only comments change, no test is needed, and the build should behave exactly as before.